When the bets tablet's board is disabled and enabled again, the tablet is redrawn from its content. Today the live bets node is already gone after the first render, so the redraw loses the bets. Re-enabling should show the same bets as before.

GUIDeskInfoTabletBets builds m_UITableBets through UITabloTableBets.Create under the "bets_info" name. Its OnRendered override then removes that node with Remove(-1) once the first render finishes. Enabling the tablet again probably redraws it from its current children. By then the bets node no longer exists, so the redrawn tablet has no bets in it. I want the node to stay alive for as long as the tablet does. So I'm moving the removal out of OnRendered and into DoDestroy, keeping the IsNotNULL guard in case the node was never made. I still need to confirm that the base class calls DoDestroy when the tablet is torn down, so the node doesn't leak.

The test creates a board with a MeshRenderer and calls Init with new Bets(10, 500). It runs the engine for two frames, then toggles the board off and on with SetActive. It looks up "bets_info" under the "tablo" UINode, asserts the node exists, and asserts it holds three texts. That pins the node's survival and its content after the redraw.